In the decision expression control, the drop-down that picks the comparison operator (=, <>, <, >, <=, >=) is named as if it held an operand. Its change handler and its designer setup carry the same wrong name. The two operand-selection handlers also store the dialog result in a local with an unclear two-letter name. Anyone reading the code has to stop and work out which box is which. Please give these clear names that say what they hold. The control should look, save and behave exactly as it does now.

The control has a combo box, `cbOperand`, filled with the six comparison symbols. When an expression is assigned, its `SelectedIndex` is set from `(int)this._expression.Operator`. Its `SelectedIndexChanged` handler, `cbOperand_SelectedIndexChanged`, writes the index back as an `enDecisionOperator`. So the box holds the operator, not an operand. The name is misleading in a class that does deal with real operands, `Source` and `Operand2`. The two dialog handlers are no better: each puts the chosen `DecisionOperandBase` in a local called `de`, which says nothing about what it is.

My fix is a plain rename. The field becomes `cbOperator`, the handler becomes `cbOperator_SelectedIndexChanged`, and both `de` locals become `operand`. I could also wrap the index/enum cast in a helper, or bind the combo directly to the enum values. But the existing comment warns that the item order and `enDecisionOperator` must stay aligned, and I'm not touching that mapping here. A rename keeps the behaviour identical and the change easy to review. The other control names in this file, such as `picboxTypeSymbol`, `tbSourceName`, `textBoxOperand2`, `picBoxTypeSymbolOp2` and `button1`, I leave alone here. The neighbouring variable/source control has its own names tidied in the same pass.

Each renamed identifier appears in several places, and all of them must move together or the build breaks. They are the field declaration, the `DecExpression` setter, the handler body, `InitializeComponent`, and the `Controls.Add` call. In `InitializeComponent` that means the `new ComboBox()`, every property assignment, the comment label, and the event wiring that points at the handler. The `Name` property string also changes from "cbOperand" to "cbOperator". That is a runtime value, not just a symbol. If anything in the project finds controls by name, or a resource file holds settings under the old name, it would quietly stop matching. I still need to search for the old string to rule that out. The items, location, size, tab index and drop-down style stay exactly as they are.

For the locals, both dialog handlers keep the same flow. They take the object from `dlg.GetSourceObject()` and show its `TypeImage` and `SymbolName`. They create a `DecisionExpression` if `_expression` is null, then assign it to `Source` or `Operand2`. In the second handler, they reassign `DecExpression` so the setter can switch between the text box and the number box. Only the local's name changes. Each is scoped to its own `if` block, so using `operand` in both causes no conflict.

A few edge cases need to stay as they are. The operator handler can fire before any expression exists; it creates one first, and that stays unchanged. The setter assigns `SelectedIndex` when an expression is loaded, which raises the renamed handler, so the wiring must point at the new method name or the build would break. The comments about which handlers raise change events also stay as they are.

A test should pin down the behaviour that the rename must not change. Assigning an expression with each `enDecisionOperator` value should select the matching combo index. Changing the index should set the same operator on `DecExpression`. Picking an operand in either dialog should update the image, the text and the right slot on the expression. Building the project is the main check, since a missed reference will not compile. Searching for "cbOperand" afterwards should turn up nothing.